The graph event sink helper gives its event methods parameter names that misdescribe what they carry. The cursor mouse events reuse the plot names xData, yData, index and pointIndex. PlotAreaBoundsChange calls its last two values right and bottom. CWBindingDataUpdated calls its flag update. The other sink helpers in the library are moving to names that match each event's meaning, such as index, data and ignore. The graph sink should follow so that IntelliSense, named arguments and anyone reading the code see what each argument means. Behaviour, types, order and by-ref passing must not change.

Each method in this sink helper checks whether its delegate field is null and, if not, forwards every argument to the delegate in the same order, with the same ref-ness. The forwarding itself is correct. The problem is the parameter names. The cursor events CursorMouseMove, CursorMouseUp and CursorMouseDown use xData, yData, index and pointIndex, the names that fit the plot mouse events. For a cursor, the last two values are the cursor index and the part of the cursor that was hit, not a point index. PlotAreaMouse* also says xData and yData where it carries positions. The annotation events say element and tracking, and PlotAreaBoundsChange says right and bottom. As I read the event interface, those last two slots are probably width and height. The name bottom invites a handler author to subtract top from a value that is already a height.

The cause is probably copy-and-paste between events of similar shape. The fix is to rename the parameters so each name describes its own event: xPos/yPos, cursorIndex/cursorPart, plotIndex, annotationPart and bTracking. For PlotAreaBoundsChange the names become width/height. For the binding events I use index, data and ignore, and index, status, error and message. These are the names the NumEdit and Knob sink helpers and the other binding sink are adopting, so the library stays consistent. Only the identifiers change. The delegate invocations stay positional, so the delegate's own parameter names do not need to match for this to compile.

An alternative is a doc comment on each method explaining what the badly named arguments really hold. Some sibling files already carry comments like that. Comments do not fix IntelliSense or named arguments, though, and they drift whenever names and prose disagree. Renaming is the smaller and more honest change. I keep the existing null-check-then-forward shape and do not add the early return that the sibling binding sink uses, because that would be unrelated churn.

The edge cases are about keeping the COM contract intact. COM dispatches by DISPID and argument position, so parameter names play no part in marshaling, but the order, the types and the ref modifiers all must stay exactly as they are. The annotation events keep double for the positions, while the cursor and plot-area events keep object. CursorMouse* keeps short for cursorIndex and int for cursorPart. CWBindingDataUpdated still takes index and data by value and ignore by ref, so whatever the handler leaves in ignore flows back to the caller. The one source-breaking risk is C# code that calls these sink methods with named arguments. That is probably rare, since COM is the normal caller, but I still need to search the project for such calls.

Beyond this file, the delegate declarations, meaning the _DCWGraphEvents_*EventHandler types, probably still carry the old or generic names. I need to check them. If they are renamed too, handler lambdas get the same hints, and the names stay coherent end to end. Any documentation that quotes the old names, such as bottom or pointIndex for the cursor events, also needs an update.

A test should use reflection to fix the parameter names of the public methods on the sink helper: cursorIndex and cursorPart for the cursor mouse events, plotIndex for the plot events, width and height for PlotAreaBoundsChange, and index and ignore for CWBindingDataUpdated. It should also invoke a few methods with a delegate set, to confirm that argument order reaches the delegate unchanged and that values the delegate writes to ref parameters such as ignore, bTracking and cursorPart come back to the caller. With no delegate set, the incoming values must stay as they were.